The user control's designer code no longer compiles. The resource classes for the checkbox and button images (ResComuni, ResVarie) now live directly under the Applicazione namespace, not under Applicazione.Resources. So global::Applicazione.Resources.ResComuni.Check/Uncheck and global::Applicazione.Resources.ResVarie.SelezionaTutto/DeselezionaTutto no longer resolve. The file also carries using directives for the printing and string namespaces, which probably no longer exist or are not needed. The control should build again and show the same checked/unchecked and select/deselect-all images as before. Other panels in the same project are being brought into line the same way.

Today the InitializeComponent code of this V7 control sets the images on the grid's repSelezionato check editor and on btnSelezionaTutto and btnDeselezionaTutto. It does this through fully qualified references under global::Applicazione.Resources. The resource classes have moved to the Applicazione namespace root. Sibling files are already switching their references from Applicazione.Common.ResComuni and Applicazione.Properties.ResComuni to global::Applicazione.ResComuni, and from Applicazione.Properties.ResFrmMain to Applicazione.ResFrmMain. So the cause here is the same: the qualified paths point at a namespace that no longer holds these classes.

I will rewrite the four image references to global::Applicazione.ResComuni and global::Applicazione.ResVarie. I keep the global:: prefix rather than shortening to a bare ResComuni, for two reasons. It matches the form the designer generates, and it avoids any ambiguity inside the Applicazione.UserControls.V7 namespace, where a nested name could shadow it. I am also dropping three using directives: Applicazione.Language.StampaReport, Applicazione.Common.Utils.Stampa and Applicazione.Resources.Strings. Another panel is likewise shedding its Solrozo.Stampa imports, so printing dependencies appear to be leaving these controls. I keep Applicazione.Resources because something else in the file may still use it; I need to check that before removing it too. Before dropping the three directives, I must confirm that nothing else in this file relies on types from them.

The .resx-driven ApplyResources calls stay untouched, so layout and text do not change. The main check is that the project builds. A simple test would construct the control and assert two things: the repSelezionato ImageChecked and ImageUnchecked are non-null, and both buttons have an image. That pins down that the moved resources still resolve at runtime.